The weekly event reward popup subscribes StopEffect to the lobby-main-show and start-running events on its first Open, but nothing ever unsubscribes. When the popup is destroyed, those static events keep a reference to the dead instance and call it later. The handlers should be released when the popup is destroyed.

Right now Open guards with m_bInit so StopEffect is added only once to LobbyUIManager.Event_OnLobbyMainShow and GameUIManager.OnStartRunning. That stops duplicate handlers, but OnDestroy is empty and the comment says outright that nothing unsubscribes. These events probably live on the managers past this popup's lifetime. So after the popup is destroyed, the next lobby show or run start calls StopEffect on a destroyed MonoBehaviour. That can touch destroyed components and keeps the object from being collected.

I'll remove both handlers in OnDestroy, mirroring the subscriptions, and update the comment in Open. OnDestroy runs once per instance, so it is the natural partner to the once-per-instance subscription. OnDisable would not fit, because Open only subscribes when m_bInit is false. Handlers dropped on disable would never come back if the object is shown again. Removing a delegate that was never added is a no-op in C#, so OnDestroy works even if Open never ran. A test should open the popup, destroy it, then raise both events and check that StopEffect does not run on the destroyed instance.